When the common misspelling list file was written by a newer program version, the first misspelling request ends up with no patterns. The version message is shown, but nothing falls back, and misspelling finds nothing. In that case the built-in patterns should be used, just as when the file is missing, so misspelling keeps working with an older program.

In the other file, the pattern setup runs lazily: when mLangs.Count is 0, it calls Load(gM.mInstallInfo, true, vUI). The comment there says built-in defaults are installed when the file is missing. A file that needs a newer version probably makes Load show the version message through vUI and return without adding any languages. mLangs then stays empty, GetSpellWrongLang finds nothing, and SpellWrongFirstResult returns nothing useful. The simplest fix is a second check of mLangs.Count right after Load, calling SetPrefs() if it is still 0. That covers any load that yields no patterns, not only the version case. It is better than changing Load for each failure reason. I also update the comment to match.

The test writes an empty data file stamped with cSpellWrong.miREQ_VERSION + 99999 at the common SpellWrong path. It asserts that SpellWrongFirstResult for "Haus" in German gives a non-null result. The version message is modal, so an Application.Idle handler closes every open modal form. The handler is removed and the file deleted in finally.